In the AES encrypt and decrypt helpers of WinMakeDeb, the byte array that holds the data being processed is named `bKey`. That name suggests it is the cryptographic key, but it is really the input text or ciphertext bytes. Anyone reading or reviewing these methods could be misled about which bytes go into the stream. The variable should be named for what it holds, and behaviour must not change.

Both methods set up `aesProvider` with a key and `IV`. They then turn `SourceStr` into bytes: UTF-8 when encrypting, Base64-decoded when decrypting. They store those bytes in a local called `bKey` and write it through a `CryptoStream` into a `MemoryStream`. The name is wrong. These bytes are the payload, not the key. Because the key is set on the provider just above, a reader can easily mix the two up, and a later edit might put the wrong array in the wrong place. I'll rename the local to `bSource` in both methods so it matches the `SourceStr` parameter it comes from.

This is only a rename within each method's scope, so it touches the declaration and the `cs.Write` call in each method. The `Convert.ToBase64String` and `Encoding.UTF8.GetString` results do not change. I am not changing the misleading comment in the decrypt path here. A round-trip test that encrypts a string and then decrypts it back to the same value should still pass, which pins down that nothing changed.